In the ON_AKTREZRABZ and ON_AKTREZRABP V1_00 document models, several optional decimal attributes (goods price with VAT, sums to pay for the period and from the start, totals, VAT, amounts to pay, withheld and additional-requirement sums) and the "many subjects" flag are exposed through English property names. Their presence flags, however, are missing or exist only under Cyrillic names. XmlSerializer therefore does not treat these attributes as optional: it cannot reliably omit them, and it does not report whether they were present when reading. Optional attributes should be omitted or written according to a presence flag that matches the English property name, and reading should set that flag.

These classes are xsd-generated, version 4.8.3928.0, with public properties renamed to English while the XML attribute names stay Cyrillic. For example, SumToPayFromStart carries XmlAttributeAttribute("ИтогКПеречислСНач"), Vat maps to "СумНалВсВалДог", and AmountToPayWithVat maps to "ВсегоКОплатеСНач". Each optional attribute has a backing bool field such as итогКПеречислСНачFieldSpecified. Where a companion property exists, it keeps the Cyrillic form, for example ИтогКПеречислСНачSpecified, СумНалВсВалДогSpecified, ВсегоКОплатеСНачSpecified and СумТребВсегоСНачSpecified.

XmlSerializer finds the presence flag by member name. For a member X it looks for a bool member named XSpecified. Once the property is called SumToPayFromStart, the serializer looks for SumToPayFromStartSpecified, and the Cyrillic-named flag no longer matches. The attribute is then treated as always present. It is written even when the value was never set, so a default of zero is emitted. On read, nothing records whether the attribute appeared. The same mismatch probably affects GoodsPriceWithVat, SumToPayForPeriod, TotalSumm, PriceWithVat, AmountToPay, VatAmountFromStart, AdditionalRequirementsSumFromStart and ManySubjectsFlag. For some of these I need to check whether any companion exists at all.

I want to add an English-named Specified property for each one. Each gets XmlIgnoreAttribute and reads and writes the same backing field as the existing flag. I considered renaming the Cyrillic properties instead, but existing callers may set or read them directly, and removing them would break that code. Keeping both is safe for serialization: both are ignored as XML members, so only the name-matched one drives the convention, and both see the same state because they share a field. A dual-name pair in the same class, such as ИтогКПеречислСНачSpecified and SumToPayFromStartSpecified, is therefore fine.

The edge cases follow from how the flag works. When the flag is false, the attribute must be omitted, even if the decimal holds a non-zero value left over from earlier use. When the flag is true and the value is zero, the attribute must still be written. Deserializing a document that contains the attribute must set the flag to true; one that lacks it must leave the flag false. I still need to check whether the value setters of these properties set the flag automatically. If they do not, callers have to set the English flag explicitly, which is the usual xsd pattern. ManySubjectsFlag probably wraps an enum or similar non-nullable type rather than a decimal, but the convention applies the same way.

Beyond this file, I should search the project for serialization code or mappers that set the Cyrillic flags. They keep working unchanged, but new code should use the English names. I should also check whether other namespaces or versions of these formats share the same renamed-property pattern, since they probably need the same treatment.

Tests should do a round trip for each affected attribute in both namespaces. With the English flag false, the serialized XML should not contain the attribute. With it true and a value of zero, the attribute should be present. Deserializing sample XML with the attribute should set both the English and the Cyrillic flags, and XML without it should leave them false. Setting the Cyrillic flag should be visible through the English flag, which pins down that both share one field.